The function-inlining transform no longer builds against the rest of the compiler. Its calls to code attribute filtering, expression substitution and block rebuilding use parameter and enum names that have since changed. So do its references to access modifiers, symbol types, operator types and built-in function flags. The comment it writes for each inlined call also pairs parameters with arguments in the wrong order. I want the transform to build again and inline exactly as it is meant to, with correct parameter/argument pairs in the comment, because inlining sits on the main compile path.

The inliner keeps a few code attributes on the body it copies (ad_support, meta, auto_inline, no_inline) and drops the rest. It gives a parameter its own local in three cases: a non-variable argument is read more than once, the parameter appears in a function-valued expression, or the parameter's memory kind differs from the argument's. It renames locals the body assigns, writes a comment listing the bindings, and hoists earlier sibling expressions that have side effects into temporaries. Then it substitutes the expressions and rebuilds basic blocks and control flow before it inserts the block. The logic is fine, but the names it relies on are stale. It still passes Keep/Remove with a strict flag, QTypeInfo.AccessModifier.Nonlocal, SymbolTypes.RETURN and ARGUMENTS, OperatorTypes.ELSE, includeWrapperlessLValues, reconstructControlFlow and BuiltInFunctionFlags.COMPUTATIONLESS.

One problem is a real bug rather than a rename. The comment builder calls Select((index, arg) => ...), but the indexed overload of Select passes the element first and then the index. So `arg` ends up as an int and `arg.name` cannot resolve. Swapping the lambda parameters to (arg, index) fixes it and makes each `name`=value pair line up.

For the rest, I am moving to the vocabulary the other code already uses. Attribute filtering becomes None/Delete without the strict argument. Substitution takes substituteAssignLhs: true, which the kernel transforms also pass. For blocks, I call ReassignBasicBlocks() and then run ControlFlowAnalyzer.Analyze on the inlined block, because the single flag no longer exists. I could look for a wrapper that does both in one call, but the two-step form says plainly what happens, and the order still matches the comment: rebuild after merging. I still need to check that the default attribute filtering keeps the old non-strict behaviour.

The access-modifier test needs the most care. The old rule said the difference only counts when the parameter is Nonlocal but not Restrict and not Constant. The new mask is AccessModifiers.address_space, and the exclusions become local and global. I am treating that as the current meaning of "an address space that needs its own local copy", and I am updating the comment to match. I still need to check the enum definitions to confirm the mapping is right and not just something that compiles. The same mask is used where the binding picks between a plain variable reference (no address-space bits) and a declaration, so I change both places together to keep them consistent. The symbol and operator names need the same check: TypeName replaces RETURN in the rename exclusion, ArrayIndexer replaces ARGUMENTS among the hoisting candidates, and OP_COND_IF replaces ELSE, where only the second child is hoisted. In the side-effect check, IsSizePrimitive replaces COMPUTATIONLESS; it marks built-ins treated as free of side effects even when they are flagged HasSideEffects.

No other callers need to change because of this file. The other transforms are already moving to the same names, such as substituteAssignLhs and LineNumberRange.Empty.

Tests should cover several cases. Inlining a call with a non-variable argument read twice should produce a renamed local. Inlining with an argument whose address space differs from the parameter's should get a local only for the address spaces that are not local or global. The generated comment should list `param`=argument in declaration order. With a conditional-operator sibling that has side effects, only its second child should be hoisted. A sibling that calls a side-effect-free or size-primitive built-in should not be hoisted.